The tutorial spawns its pointer at the pot holder through a redundant `.transform` hop on `holdest` in the "Come to CookingPot" steps. The pointer should spawn at the same spot, with that access read directly so the tutorial code is simpler to follow.

In two places in TutorialCore, the step that sends the player to the cooking pot spawns the pointer through SmartPool.Instance.Spawn at holdest.transform.position. Going through `.transform` suggests holdest is a GameObject or component, but it is probably already a Transform, or should be. In that case `.transform` just returns the same object and adds an extra property call for nothing. Reading holdest.position gives the same world position, so the pointer should land exactly where it did. If holdest's declared type is not a Transform, I still need to check its declaration and the inspector assignment before relying on `.position`.

I am making both call sites read the same way and leaving the rest of the flow alone: the pathToPot activation, the static tip text, and the wait on InventoryDB.instance.nearestPot. A quick check is to play through both tutorial branches and confirm the pointer still appears at the pot holder.